The DMP data export screen refers to its default export type by a name that the rest of the DMP documentation module no longer uses for the plain DMP export. The sibling views and documents are being moved to the same naming (DMP, HKS, All). This screen should follow, so that opening it without an explicit type, showing the Datenannahmestelle group, and remembering and restoring the DMP export folder all key on the DMP export type. The module should then agree on one meaning for "DMP export."

Right now this control starts with _ExportType set to eMDExportType.MedicalData. The parameterless InitializeData also passes MedicalData. Three decisions depend on that value. The else-if in InitializeData makes gbDatenannahmestelle visible. The save routine writes the chosen folder under the "ExportFolder" property. The load routine reads "ExportFolder" and falls back to a DMP_Datenexport subfolder of the user's Personal folder. The other modules' views are moving to DMP, HKS and All, and the shared export document and export view now default to DMP. This control has to use the same member, or its DMP branches never match what the other parts pass in.

I am replacing MedicalData with DMP in all five places and changing nothing else. The branch structure stays as it is: the earlier branch still hides the group box for its own type, and the folder logic still handles exactly two types. The existing comment warns that any other type leaves the path empty, so Directory.Exists and CreateDirectory fail on it. That behaviour is unchanged here. I am not widening it in the same step. I also need to check the hidden first condition in InitializeData and the second folder key. They probably refer to HKS, and they should use the names the neighbouring files now use.

A test should cover two things. First, the parameterless InitializeData leaves gbDatenannahmestelle visible. Second, a folder saved under the DMP type comes back from "ExportFolder" and not from the Documents default. Because the stored key is still "ExportFolder", folders that users already saved should still load, and that is worth asserting too.